The batch edit and batch delete screen for orders still builds its two-step confirmation dialogs from an unrelated option enum cast into the message-box style, and accepts them with an "OK" result. This does not fit the unified button, picture and result names the message box now uses across the project. The screen also logs its changes under the "Regie" module at warning level, although it works on the KleinteilKopf table and changes or deletes many records at once. I want these dialogs to use the common Yes/Abbrechen pattern, and the log entries filed under the Kleinteile module as critical.

Today `btnLöschen_Click` and the update handler each ask twice before changing the database. The first dialog gives a general warning. The second states the count from `DCount("Nummer", "KleinteilKopf", FilterBastlen())`. Every dialog gets its style from `CType(SEKOption.CancelButton Or SEKOption.OKButton Or SEKOption.Information, EvrovanMsgBoxStyle)` and proceeds only on `EvrovanMsgBoxResult.OK`. The style comes from another enum's bit values forced into `EvrovanMsgBoxStyle`. That only works if the two enums happen to share numbers, and nothing in the type system checks that they do.

The rest of the project is moving `EvrovanMsgBox` callers to one set of names. Buttons are `ButtonYesNo`, `ButtonYesNoCustum` and `ButtonOKOnly`. Pictures are `PictureInformation` and `PictureCritical`. Confirmation is `EvrovanYes`. The older results (`Ja`, `Yes`, `YES`, `vbbYes`, `OK`) probably stop existing or stop being returned for these dialogs. If so, the `= EvrovanMsgBoxResult.OK` checks here would either fail to compile or never be true, and the batch operations would silently do nothing. I still need to check what the renamed enum keeps.

All four calls pass their own button captions: "Felder updaten", "JA - Felder updaten", "Vorgänge unwiederruflich löschen", "JA - Vorgänge löschen", and "Abbrechen" for the other button. So the custom two-button style, `ButtonYesNoCustum` combined with `PictureInformation`, is the right choice. `SQLCodeProvider` does the same with `PictureCritical` for its confirm-before-execute dialog. I considered keeping a cast and only swapping the flag names, as `Datanorm` still does with `CType(... Or ..., EvrovanMsgBoxStyle)`. But both operands are already `EvrovanMsgBoxStyle` members, so the cast adds nothing here. I keep the picture as Information rather than switching to Critical, so the dialogs look the same to users. I compare against `EvrovanMsgBoxResult.EvrovanYes`, which the custom first button should return. That needs a check in the message box itself, because a wrong mapping would block both operations.

The log calls go through `ProgLog.Anlegen` the same way. The module changes from `Regie` to `Kleinteile`, because this form counts and deletes rows in `KleinteilKopf`, and the log should be filterable by the module whose data changes. Severity changes from `Warnung` to `kritisch`. A mass update or an irreversible mass delete is the most serious thing this screen does. `DebitorBase` logs a single debtor deletion as `kritisch` too, so this keeps the severity levels consistent. The logged text stays the same. It records `FilterBastlen()`, not the values that were set, and the existing comment already says so. The dialog texts still say "Regieaufträge" and "Regietabelle". I leave that wording alone; it is a separate question for whoever owns the UI texts.

Edge cases matter in the negative direction. Choosing "Abbrechen", or closing the dialog some other way, must not return `EvrovanYes`, at either the first or the second step. Otherwise a single click could run an unrecoverable `AuftragLöschen` loop. I want to confirm how the message box reports closing via the window's close button. Any other callers that still use `SEKOption` casts or the old result names need the same treatment in their own files.

A test should pin down several things. In the update handler, only a Yes at both steps leads to the UPDATE running. A cancel at the first step skips the count query, and a cancel at the second step leaves `KleinteilKopf` unchanged. The delete handler should behave the same way. After a confirmed operation, exactly one `ProgLog` entry should appear, with module `Kleinteile`, severity `kritisch`, and text starting with "Änderungen: " or "Löschen: " followed by the filter.